The promo dialog code has three faults. It can fail when no valid promo is present. A journey call-to-action made of only whitespace is treated as a named journey. A dialog's completion callback can fire more than once. I want these edge cases handled without crashes or wrong navigation.

The name check for a promo, `isViewname`, currently reads `promo.Id` on its own. The `canShowPromo` check beside it already guards on `hasValidPromo`. When no valid promo is present, `promo` or its `Id` may be null, so the comparison can throw before the guarded part is reached. I put `hasValidPromo` in front of the Id comparison so it short-circuits the same way `canShowPromo` does. In the Journey call-to-action, a `CallToActionText` of spaces passes the empty-string test and gets treated as a journey name, when it should probably open the Journey menu. Comparing the trimmed text to empty fixes that, and the null check still comes first.

For completion, `_dialogView.OnComplete` is invoked but never cleared. If the close path runs again, the callback fires twice. Clearing it right after invoking makes it fire at most once. Tests should cover three cases: a missing promo must not throw, whitespace text must open the menu, and the callback must run only once across repeated completions.